The language preference properties in LocalizedString read and write PlayerPrefs through throwaway local variables (select, language, tmp) that add noise without adding meaning. Tidy these accessors so each one states its cast and PlayerPrefs call directly, with no change in behaviour.

Two properties persist enum values through PlayerPrefs. The one keyed by selectedLanguage_key reads the stored int into a local, casts it to SelectedLanguage, and in its setter copies the cast int into tmp before calling SetInt and then PlayerPrefs.Save. The one keyed by currentLocale does the same with Language, but its setter does not call Save. The temporaries just restate the cast, so I'll inline the cast into the GetInt return and into the SetInt argument.

This is a pure refactor. Evaluation order and the calls made stay the same. The explicit Save in the first setter stays, and I won't add one to the second, since that would change when data reaches disk. The default GetInt value of 0 for a missing key still maps to whatever enum member is 0. I don't see a need for a new test. Any existing round-trip check (set a value, read it back) should still pass unchanged.